Themed events have no per-theme record of progress. The wreckage event revamp needs one: its loot should become event points for the running theme, not coins or items, and this should happen only once. To do that, the game has to know which phase of the theme the player is in, how many points each phase has earned, and which experiment variant of themed events the player has. Content authors use the "GrantLootTableActionForWreckageEventRevamp" action. Running it twice should grant the loot table's worth of event points once and set its flag.

Today the themed content manager has a singleton `Instance`, and it can already spawn doobers for a theme's points item at a position. `GetActiveTheme` finds the running theme. Nothing stores how far the player has got in a theme. Nothing reads the themed-content experiment, and nothing says which phase quest is under way. The wreckage revamp action, a variant of the plain `GrantLootTableAction`, probably needs all of these. It has to credit points to the right phase of the right theme.

I'll keep histories in a dictionary keyed by theme id and build each one on first request from the theme's proto. Each phase gets one rewards entry, tagged with that phase's quest. An unknown theme returns null rather than an empty record, so callers can tell the two apart. A theme with null `phases` gets an empty history. The active quest is the first phase of the active theme whose quest is started and not completed. If there is no active theme or no such phase, the answer is null. The variant comes from `EosManager` under "tt_themed_content_parent". The phase index lookup falls back to the last phase when the quest is not in the list. With an empty list that returns -1, so callers must still guard against it. The histories only live in memory. `ThemedContentHistory` can produce save blobs, but wiring them into saving and loading still needs a look.

The test should boot, run the wreckage action with "wreckage_loot" and a flag twice, and let the doobers land. It should check three things. Geode points rise by exactly 5. Coins stay unchanged, so the loot goes to points rather than its own items. The flag reads 1. The test data adds the experiment with a default of 2 and the "wreckage_loot" table.